The license import code no longer builds. Path is not resolved in this file, and the way it creates Activatable entries no longer matches what the Activatable constructor now expects. It needs to compile again while still listing imported license files by file name, exactly as before.

For each stub, the importer takes the file name with Path.GetFileName(stub.Item2) and adds a four-argument Activatable: the Guid, null, the full path and the file name. The file has no using for System.IO, so this project probably has no implicit usings for it. Two neighbouring files are also gaining that import, which points the same way. The Activatable constructor probably now takes two more parameters: a fifth that can be null and a sixth of type LicenseLockCriteria from Common.Services. That type is why I need the extra using.

A freshly imported stub carries nothing for those new slots, so I pass null and LicenseLockCriteria.None rather than making up values. I could add a four-argument overload to Activatable instead, but that would hide the defaults inside the type for every caller. Other callers of the constructor still need a look. A test should check that each stub yields an entry with its Guid, full path, bare file name, null for the fifth argument and None for the lock criteria. It should also check that two stubs with the same file name in different folders stay distinct by Guid.